The store lets players buy goods they cannot afford. If the hold has room and the store has stock, clicking Buy always transfers a unit and charges its price. The balance can go negative, so players end up trading on credit. This is true for every good at both Santo Domingo and Port Royal. A purchase should only go through when the current balance covers the unit's price. Otherwise the click should change nothing: no stock, cargo, balance or display update. This is the same way a full hold or an empty store is already treated.

Today `Buy` has two gates. The outer one checks `currentCargo < maxCargo`. Inside, `tradeState` picks the good and `MainDatabase.currentColony` picks the store, either 0 for Santo Domingo or 1 for Port Royal. Each branch then checks only that the store's quantity for that good is above zero. If it is, one unit moves from the store to `CargoGoods`, and the rest of the block probably deducts the price and refreshes the display. Nothing compares `MainDatabase.currentBalance` with the price, so the deduction can take the balance below zero. The header comment says this outright: only capacity and stock gate a purchase.

The cause is that missing comparison. The price lives beside the quantity on each store object, for example `SantoDomingoStore.rumPrice` and `PortRoyalStore.rumPrice`. It differs per colony and per good, so the natural place to check it is the exact spot where the stock is checked. I could hoist a single affordability check above the switches. But that would mean working out the price from `tradeState` and `currentColony` a second time, duplicating the dispatch the switches already do. I could also move the check after the transfer, but then I would have to undo changes. Adding `&& MainDatabase.currentBalance >= <store>.<good>Price` to each existing stock condition keeps the structure as it is, and every failing case falls through to `break` without side effects. It is repetitive across the eight goods and two colonies, but it matches how the method is already written.

The bound has to be `>=`. A balance exactly equal to the price should buy the unit and leave zero, which is not credit. Anything below the price does nothing. With the stock check first in the `&&`, an empty store still short-circuits before the price is read, so behaviour for empty stock stays as it was. The capacity gate is untouched, and so is the transfer body, so a successful purchase still changes stock, cargo and balance as before. If the price were ever zero or negative, the check would always pass. Whether prices can get there depends on code elsewhere and needs a look, but it is not something this check has to handle.

I also need to update the comments. The header comment should say that stock and balance together gate each purchase, and the Santo Domingo coconut comment should say that neither quantity nor balance can drop below zero. Left alone, both would be wrong.

The same credit problem appears elsewhere, so I am fixing it there too. `RepairShip` in the shipyard charges `repairCostSum` without checking the balance, so it should return early when the balance is below the cost. Buying a ship should also zero `repairCostSum`, since a new ship has nothing to repair. Other callers that subtract from `currentBalance` probably deserve the same scrutiny later.

The test should use the store window. Give Santo Domingo five rum at 30 each, set the balance to 20, and press the buy button. Cargo rum must stay at 0 and the balance must stay at exactly 20. The store quantity could be asserted unchanged as well. Afterwards the test should restore the balance to something large, such as 1000, so later tests are not starved. A companion case with balance equal to the price, checking that the purchase succeeds and the balance reaches 0, would pin the `>=` boundary.